In the black-lists settings form, one press of the project field's editor button opens the project catalog twice. The user has to pick a project and close the dialog, and then the same catalog pops up again. One press should open the catalog exactly once. Double-clicking the field should still open it as before.

In InitializeComponent, mButtonEditProject has three handlers: ButtonClick goes to mButtonEditProject_ButtonClick, ButtonPressed goes to mButtonEditProject_ButtonPressed, and DoubleClick goes to mButtonEditProject_DoubleClick. The doc comment on the ButtonPressed handler already admits that one press of the editor button can reach ShowGridViewCatalog through both events. The ButtonEdit raises both ButtonPressed and ButtonClick for the same press, so the catalog opens twice.

The smallest fix is to drop the ButtonPressed subscription. I'll keep ButtonClick, because it is the event that fires on a completed click. I'll keep the DoubleClick wiring too. I'll leave the mButtonEditProject_ButtonPressed method in place, since something may still refer to it, which I should check. Its summary and the comment in InitializeComponent need updating: they should say the method is deliberately not wired, and that ButtonClick and DoubleClick open the catalog.

The existing test calls the DoubleClick handler through reflection, so it never exercises the button path. The test should instead call PerformClick on the real button (Buttons[0]), count how many times a catalog dialog appears, and assert the count is 1. It should also still check that the chosen project 2 is saved to ConfiguracionLN.